ComponentRelation never checks the final A/B pair for an identical position. If only the last components sit on the same spot, the relation is not flagged invalid. That lets a bad combination through. Every pair, including the last, should be checked.

The ComponentRelation constructor loops i from 0 to distances.Count - 1, exclusive. In each pass it compares ComponentA[i] with ComponentB[i] on X and Y and ORs the result into isInvalidCombination. It also adds the absolute difference between distances[i] and distances[i + 1] to the total. The loop bound comes from the adjacent-distance step, so the last index is never compared. The position check is per element and has nothing to do with that pairing.

I want the loop to cover the full distances.Count so the position check reaches the last index. Inside the loop, I stop before the distance step when i is the last index, because distances[i + 1] would otherwise go out of range. I could split the work into two loops, but one loop with an early break keeps the change small. With the break, the distance sum and AverageDiffDistance stay as they are. The lists now need distances.Count entries each, so the doc comment has to say that.

For the test, I place three pairs that differ everywhere except the last, both at (20, 0), and assert that GetIsInvalidCombination returns true.